In the dashboard's setups list, the glyph cell and the status cell of each row show nothing. They are clickable but blank. A user can't see which setup a row belongs to, or whether it hit, missed, expired or is still pinned. The glyph should appear in its cell. The status cell should show the same label the status filter uses, plus the realized move where there is one, coloured by the setup's style.

The row template builds the glyph and the status as bare Border elements. Each Border only carries a MouseLeftButtonUp handler (SetupGlyph_Click and SetupStatus_Click) and has no child. So the cells react to clicks but never render anything. Only the ticker TextBlock binds to the row. The row view model now exposes Glyph, which falls back from the definition's glyph to the hit's own. It also exposes StatusText, a HIT/MISS/EXP/PIN label with an optional signed percentage, and StatusBrush, taken from the style's colour for that status.

I'll give each Border a TextBlock child. The glyph one binds Text to Glyph. The status one binds Text to StatusText and Foreground to StatusBrush. Putting the TextBlock inside the Border keeps the existing click handlers and the Border as the hit area. Glyph can be null when neither definition nor hit has one, and the TextBlock should then just render empty. A test should check that a row with a realized move shows something like "HIT +1.2%", that one without a move shows just the label, and that the text takes the style's colour.